The aircraft record class in JalroVex has a group of child elements that never make it into or out of XML. AircraftTypeCd, AircraftUseCd, AircraftUseDesc, AircraftEngineTypeCd, Horsepower, SeatingCapacity, ItemValueAmt, AircraftStorageCd, NonPavedUseWhereDesc, NonPavedUsePurposeDesc, NonPavedUseFrequencyCd and TerritoryDesc are copied on clone and reset on Init, but they are silently dropped when a document is read or written. Anyone exchanging aircraft data loses the type, use, engine, value, storage and territory details. These elements should be read and written like the class's other optional child elements, and should stay optional.

Each of these properties sits on a protected field such as m_AircraftTypeCd or m_Horsepower and has a public getter and setter. None of them carries an element metadata attribute. The doc comment on AircraftTypeCd says this outright: it and "the others without an element attribute" are still cloned and reset in Init. So the object model treats them as real state, but the XML layer, which probably finds child elements by looking for attributes derived from XmlObjectBase's element-info types, never sees them. That fits the symptom: the values survive in memory and through cloning, but a serialise/deserialise round trip loses them.

The cause is missing metadata, not missing logic. The fields, accessors and Init handling are already there, so adding another hand-written read/write path would duplicate what the base machinery does for the class's other children. I plan to give each property an ElementInfoSeqClsOptAttribute with the element name matching the property name, an empty second argument (probably the namespace, as elsewhere in the file), XmlElementType.Class, and the property's own type. "Seq" and "Opt" in the attribute name describe what these need: they belong to an ordered sequence and may be absent. A required variant would reject documents that leave these out, which would be wrong for details like NonPavedUseFrequencyCd or TerritoryDesc.

Ordering needs care. If the base class works out sequence order from declaration order, the element order in output will follow where these properties sit in the class. Between AircraftStorageCd and NonPavedUseWhereDesc there is another member whose attribute status I still need to check. If it is already attributed, it has to stay in its schema position relative to the new ones. I won't move any declarations. I'll confirm the declaration order matches the schema sequence and reorder only if it doesn't. I also need to confirm that each element type, such as ItemValueAmt or SeatingCapacity, derives from the expected base so the Class element type can build it during parsing.

The AircraftTypeCd comment should also change. Once these properties carry attributes, "without an element attribute" is no longer true. I'll reword it to say this property and the others like it are cloned and reset in Init. That keeps the useful note about Init without pointing at a distinction that no longer exists.

Edge cases: a document that has none of these elements must still load, with the properties left at whatever Init gives them. A document with only some of them must fill in only those. On output, unset properties should probably be omitted rather than written as empty elements, but that depends on how the base class handles optional class elements, so I should check it. Cloning and reset already handle these fields and shouldn't be touched.

A test should build an aircraft record with every one of these twelve properties set, serialise it, and check that each element appears under its property name in schema order. It should then parse that output and compare every value. A second case should parse a minimal document without these elements and check that loading succeeds with the properties unset. A third case should set only a few, such as Horsepower and TerritoryDesc, and confirm that only those come back.